When the TV mode refresh fails or times out, the cached TV mode stays null. GetTvMode and the LiveTV variant then pass that null to the TvMode copy constructor, which may throw instead of reporting failure. Callers should get a null tvMode and a false return value rather than an exception.

GetTvMode refreshes the cache when needed and then always builds a new TvMode from tvModeCache. If UpdateTvMode fails or times out, tvModeCache is still null. Whether copying null throws depends on the TvMode constructor, and the summary comment openly leaves that to the constructor. The method already ends with "return tvMode != null", so it is meant to signal failure through its return value. The LiveTV getter has the same gap in its fallback. When livetvTvModeCache is null it copies tvModeCache, which can also be null.

I check for null at each copy site, so tvMode becomes null and the existing return expression yields false. I'm not changing the TvMode constructor, since that type belongs to another component and other callers may depend on how it behaves. I'll also rewrite the doc comment to describe the new contract. Tests should cover three cases: a failed refresh makes GetTvMode return false with a null out value, the LiveTV getter does the same when both caches are null, and a valid cache still returns a distinct copy.